Content is attributed to whichever assembly registered it, but mods are identified to peers by their plugin GUIDs. We need a reliable way to find which mod owns a given assembly by its plugin GUID, so ownership lines up with the GUIDs peers advertise.

Today the only way I have to name an assembly's owner is ContentModule.Owner, which, judging by how I mean to use it as the fallback, yields the assembly's name rather than a GUID. Peers exchange mod lists keyed by GUID, and ClientHas tests a peer's mods by GUID. So an assembly name probably cannot be matched against what a client reports. I'll add a small static helper next to the content types. It scans the assembly's types for the first BepInPlugin attribute and returns its GUID. When the assembly is null, or holds no plugin class, it falls back to ContentModule.Owner, so callers always get some owner string.

The scan takes the first plugin found. An assembly with several plugin classes therefore resolves to whichever GetTypes lists first, and that order is probably not guaranteed. GetTypes can also throw when some types fail to load, and I am not guarding against that here; it still needs a look. A test should pin down three cases: an assembly with a plugin class returns its GUID, one without falls back to the name, and null behaves like ContentModule.Owner(null).